The multicast RTP session cannot be used off Windows. Creating it fails because the socket setup always issues a control code that only Windows supports. Disposing it can also leave ports held: if shutting down a socket throws, which UDP sockets with no connection can do, the socket is never closed. The session should start on Linux and macOS exactly as it does on Windows, with the same ports. Disposing it should always release its RTP and RTCP sockets so that the ports can be bound again right away. This matters because the library is meant to run cross-platform.

Right now every place that builds the RTP or RTCP client for multicast calls `Client.IOControl` with `SIO_UDP_CONNRESET` right after binding and before `JoinMulticastGroup`. That ioctl only means something on Windows. Elsewhere it probably throws, so the constructor fails. In the branch that wraps the call in a try, the failure is worse. The exception drops into the catch, which rebinds to port 20000 and then makes the same IOControl call again. That second call sits outside any guard, so off Windows the session probably either fails there or ends up on a port nobody asked for.

I'll guard each of those IOControl calls with `OperatingSystem.IsWindows()` and leave the rest of the setup as it is. I could catch and ignore the exception instead, but then the try/catch fallback would still read a platform mismatch as a bind failure. A platform check states the real condition plainly. On Windows the behaviour doesn't change. The unicast session file needs the same guard on its IOControl calls, and the low-level socket wrapper's close path needs the exception from its Shutdown call caught.

In the close path, `client.Client.Shutdown(SocketShutdown.Both)` comes before `client.Close()` inside a try whose catch swallows everything. When Shutdown throws, which is likely for a UDP socket that was never connected on non-Windows stacks, Close is skipped and the port leaks until finalization. I'll put Close in a finally block so it always runs, and leave the outer catch in place so dispose still never throws. A test should create and dispose a multicast session on the current platform, then bind a fresh `UdpClient` to the same RTP and RTCP ports. It should also confirm that construction no longer falls back to port 20000 when the ports it was asked for are free.